The Fibex and system-template entity sources have piled up using directives that nothing references. They pull in namespaces such as validation, history, runtime interface design, SWComponentTemplate communication and runtime, and various EntityFoundation utilities. The clutter hides what each class really depends on, makes readers suspect cross-layer couplings that do not exist, and adds noise to analyzer warnings. The goal is to clean out the unused imports across these files, with no change in behaviour, serialization attributes or public surface. The build must stay green.

This file is a FibexCore entity class marked with DataContract(IsReference=true) and ContextID(101, 800, 115). Its header has two groups of usings. The top group sits outside the namespace and has System.Linq, EntityFoundation.Core and two Core.Validation namespaces. The inner group repeats several of those and adds torneTec.Runtime.InterfaceDesign and its Annotations, DomainModel.Ascet, AUTOSAR.Commons, Core.History, and SWComponentTemplate.Communication and RunTime. As far as I can judge, the class body only needs EntityFoundation, Core, EntityDescriptors, FoundationAttributes, Xml, GeneralTemplateClasses and the System namespaces. The rest look like leftovers.

My approach is to delete each directive whose namespace contributes no symbol to the file. The compiler is the authority here, since IDE0005/CS8019 flag exactly these. I am not going to reorganise or sort the remaining usings, and I will leave the duplicate Core import in both the outer and inner blocks. Touching more would make the change noisy across the many related files, and this pass is only about dead imports. One thing to check is whether an extension method or an attribute from a removed namespace is used implicitly, for example a Validation or History extension. If removing one breaks the build, that directive stays.

The same cleanup covers sibling files: Fibex4Flexray, EthernetTopology, NetworkManagement, Transformer, CddSupport and ServiceInstance. There is no behaviour to test. The check is that the solution compiles without new errors and that existing serialization and validation tests still pass unchanged.